The camera switch button ignores an interior camera assigned in the Inspector. On wake it always replaces that reference with a tag lookup. Since the lookup only finds active objects, an interior camera that starts disabled gets lost. An explicit assignment should be kept and used.

Right now CameraSwitchScript.Awake unconditionally assigns InsideCamera from GameObject.FindWithTag("innerCamera"). That wipes out whatever was set in the Inspector. It also only sees active objects, so an interior camera that is inactive at startup resolves to null and the switch has nothing to turn on. The fix is to use the tag lookup only as a fallback when InsideCamera is null. I'll update the comment to say that a camera which starts off must be wired in the Inspector. I won't try to search inactive objects as well, because a fallback keeps the existing tag-based scenes working and respects explicit wiring.

The DrivingTests case should cover exactly that situation. The "inner" object is created inactive and the button is created inactive. The test assigns s.InsideCamera = inner, then activates the button so Awake runs with the reference already set. After Tap(button), inner must be active and the icon must show cam2. With the old Awake, FindWithTag would miss the inactive inner and overwrite the reference, so this test pins down that the Inspector value survives.